Converting text to a date crashes when the text is not a date. A user might type rubbish into a date field, or a stored value might be bad. Such text should read as "no date", the same as empty input. Dates in the program's dd/mm/yyyy form, and other forms the machine recognises, must still read correctly.

Right now ObjectToDateTime tries the program's exact day-first formats only when the value is a string. If that fails, it drops through to the general path: IsEmpty gives MinValue, and anything else goes to Convert.ToDateTime. So a non-empty string that matches none of the exact formats is handed to Convert.ToDateTime. That still parses things like an ISO date in the current culture, but it probably throws a FormatException on text that is not a date at all. Callers that read user-entered or stored text then fail instead of getting "no date".

I'll handle strings entirely in their own branch. The exact formats come first so day-first reading still wins whatever the culture. Then DateTime.TryParse keeps the culture-based leniency the old Convert.ToDateTime fallback gave. If neither succeeds, the result is MinValue. I prefer this to wrapping Convert.ToDateTime in a try/catch: the Try methods state the intent and avoid exceptions as control flow. Non-string values keep the existing IsEmpty / Convert.ToDateTime path. An empty string still gives MinValue, because both parses fail on it.

The summary comment should mention the MinValue outcome. Tests should check four things: "31/12/2024" reads as 31 December under any culture; an ISO string still parses; junk text gives MinValue without throwing; a DateTime value passes through unchanged.